Claiming a highscore or play-count objective resets that step. Its progress goes back to 0 and it can be earned and paid again. For example, after ten games the claim pays 25 gems, and the row then shows "Play 10 games" at 0/10 again. Claimed steps should stay claimed, so the row moves on to the next threshold (Play 25 games) and gems are paid only once per step.

The manager builds the STAT_HIGHSCORE and STAT_PLAY_COUNT objectives with VELTEREL_DR_ObjectiveType.Repeated. Their targets are thresholds with ids such as "highscore_10" and "gamecount_10", each with a gem reward. Under the Repeated type, a claim restarts the claimed target: curr goes back to 0 and status back to InProgress, so the same step lights up again. For statistics that only grow, that re-pays the same milestone over and over. The fix is to declare both objectives OneTime. A claimed step then stays claimed and the next target in the list becomes the current one. I want this expressed through the existing type field rather than by special-casing the claim path.

I still need to check how the claim code and the objectives-indicator logic handle OneTime. In particular, a claimed step must not light the indicator again when the statistic grows past its threshold. Saved progress is merged by target id, so existing saves should carry over. Tests should pin down four things. After claiming at ten games, the row shows "Play 25 games" at 10/25 and gems read 25. One more game shows 11/25 with no indicator, and a second claim pays nothing. A highscore claim moves on to the next target instead of resetting "highscore_10".